If the transformation effect object is destroyed after its animation has finished but before the recover step was invoked, the original creature's sprites can stay hidden. Destroying the effect should always leave the creature visible again, restored exactly once, never twice.

Right now recoverCreature sets isAnimalOver to true and then restores the renderers in sr_list, and OnDestroy calls recoverCreature only when isAnimalOver is false. That single flag does two jobs: it stops LateUpdate from hiding renderers, and it guards against a second restore. If isAnimalOver becomes true by some path other than recoverCreature (probably the normal end of the animation; the other places that set it still need a look), OnDestroy treats the creature as already restored and skips it, leaving the sprites hidden.

I'll split the two meanings by adding a separate isRecovered flag that only recoverCreature sets, and keep isAnimalOver for LateUpdate. OnDestroy then recovers when nothing has recovered yet and either the animation is not over or origin_creature still exists. When the animation is over and origin_creature is already gone, there is nothing to restore, so it is skipped. A test should pin down that destruction after a normal animation end, with no reflective recoverCreature call, makes the renderers visible; that destruction after an explicit recoverCreature does not restore again; and that destruction after the animation ends with origin_creature gone does nothing.